Our purchase order and vendor UI tests open screens by calling Main's private menu click handlers through reflection, naming each handler by its method name. This skips the menu itself: a menu entry that is missing, renamed or no longer wired to its handler still passes, because the test goes straight to the method. Each test should instead open its screen the way a user does, by clicking the named entry in Main's menu. A broken menu entry should then fail the test, and renaming a private handler should not.

Right now the Open<T> helper in these test classes uses reflection. It looks up a non-public instance method on Main by name, such as "modifyPurchaseOrderToolStripMenuItem_Click", invokes it with a null sender and EventArgs.Empty, and then expects exactly one MDI child of type T. FromList builds on Open to reach SearchPurchaseOrder and press its btnOK. VendorTests has its own copy of the same helper. So the tests depend on private method names and never touch the menu strip, which is the part a user actually interacts with.

That is the gap I want to close. If someone removes the Click subscription in the designer, renames a menu item, or moves an entry, the tests stay green even though the menu is broken. If someone renames a handler to match a renamed item, the tests break even though the app still works. Both failures point the wrong way.

My plan is to drive the real menu. Form exposes MainMenuStrip, so I can take its top-level ToolStripMenuItems, look each one up in DropDownItems by key, take the first hit that is not null, and call PerformClick. The parameter changes from a handler name to an entry name, the ToolStripItem's Name, such as "newPurchaseOrderToolStripMenuItem". I would rather use the string-keyed indexer than search by Text. Menu captions are user-facing and may carry ampersands or change wording, while the designer name is stable. I also do not want to hard-code which top-level menu each entry sits under, because searching all top-level menus keeps the call sites short. This also lets me drop the System.Reflection import.

There are some edge cases. It assumes Main's MainMenuStrip is actually assigned; if the designer leaves it null, every Open call fails with a null reference, so I still need to check that. The lookup goes only one level deep. An entry nested inside a submenu, or placed directly on the strip, would not be found, and First would throw. That is acceptable as a loud failure, but the comment on the helper should make the single level clear. I also still need to check whether PerformClick does anything when an item is disabled or not available. If it does nothing, a test would then fail on Single() rather than at the click, which is a confusing place for the failure. The MdiChildren check stays as it is, so it still catches a click that opens nothing or opens two windows.

Every call site needs its string changed. That covers FromList for modify, delete and receive purchase order, the direct Open for NewPurchaseOrder, and in VendorTests the newVendor and modifyVendor openings. The helper is duplicated in both test classes, and I am keeping it that way rather than pulling in a shared utility for now, but both copies must change together so they behave the same. The parameter is renamed from handler to entry so the strings read as item names.

Nothing about what the tests assert changes. They still check row counts, stock movement, taxes and the vendor flow. The difference is that the path into each screen now passes through the menu wiring, so a test fails if the named item is missing from Main's menu or is not connected to the action that opens the expected form. The existing tests cover the purchase order entries, and I should make sure each vendor entry a test relies on is also exercised through this path.